When a golden carrot lures a bunny, the catch mini-game does not show the player in a lure pose. The player's render component has no catch animations, so the start, held-lure and end poses never play. Every player should get these poses with their base animations, so the taming scene reads correctly.

_Animations_InitPlayerRendercomponent builds the standing and walking sets, the potion drinks, then calls _Animations_SetWeaponAnimations and _Animations_SetSpellAnimations, and adds the shield set unless bSkipShield. Nothing registers the catch animations, so CatchMode has no pose to switch the player into. I'm adding the catch-pose builder next to the weapon and spell helpers and calling it from here, after the spell animations and before the shield check. That way the poses are added even when bSkipShield is true, and the shield stays the last step, as it is today. Putting the call in this init, rather than in the catch code, means every player render component has the poses from the start. I also update the summary so it names the new step.

The test should tame a bunny through the mini-game. It should check that when the phase reaches Minigame, the player's active animation is in 2100–2103. It should also check that the input is stolen by the catch.